When a database object is sent to a project from the object's context menu and no submenu entry names a project, the object always goes to the first open project. That project may belong to a different connection. The object should go to a project that matches its connection.

Right now the handler loops over ProjectManager.Projects and looks for a project whose Name equals the clicked ContextMenuItem's Text. In the single-item menu the text is the menu caption, not a project name, so nothing matches. It then falls back to Projects[0] whenever at least one project exists. With several projects open on different connections, that fallback can put the object into a project built for another database. I keep the name match for the submenu case and change only the fallback.

The new fallback picks the first project whose Connection is null or equals GetCurrentObject().ConnectionSupport.DataConnection. A project with no connection counts as compatible. If no project qualifies, project stays null and the later null check skips the action, so nothing is added instead of being added to the wrong place. The equality is a reference comparison. I still need to confirm that projects hold the same DataConnection instance as the object, because otherwise nothing will ever match. Tests should cover three cases: the fallback skips a project on a mismatched connection, it accepts a project with no connection, and no project is chosen when none is compatible.